When a patient is registered, the generated CURP is checked against the list of inconvenient words. That check reads the first letters straight from the surname and name text boxes. The cleaned key does not work that way: it skips surname particles such as "DE LA", skips MARIA in a compound first name, and inserts an X when the paternal surname has no inner vowel. So the check can test the wrong word, miss a real inconvenient one, or put the wrong letters at the front of the key. The check should apply to the first four letters of the key actually produced, and this should be covered by tests.

In registro, generaCURP gets the key from bsnPaciente.construyeCURP. It then inserts an X when the paternal surname has no vowel after its first letter. After that it asks PalabrasIncovenientes.obtenerPalabraSustituida about a four-letter word. That word is built from txtPaterno.Text.Substring(0, 2), txtMaterno.Text.Substring(0, 1) and txtNombre.Text.Substring(0, 1), which is the raw text and not the cleaned values. For "DE LA CRUZ" it checks a word starting with "DE", while the key starts with "CU". For "MARIA GUADALUPE" it uses M, while the key uses G. After the X shift, the raw letters no longer match the key either. When a substitute does come back, it replaces the key's first four characters, so letters that have nothing to do with the key can overwrite good ones.

The fix is to pass curp.Substring(0, 4) to the lookup. The key already has the particle skipping, the compound-name rule and the X shift applied, so those first four letters are exactly the word to judge. I could instead add those rules again to the raw-text version, but that would copy logic that construyeCURP and the shift already own, and the two copies would drift apart.

The logic lives inside the window, so the test will repeat the same steps: construyeCURP, then the vowel X shift, then the substitution on the first four characters. The test needs to pin down four cases. A compound name with MARIA, and a surname with "DE LA", both get full 18-character keys. FLYNN has no inner vowel, so it gets the X. BRAVO CASTAXEDA ANA, with CASTAXEDA being CASTAÑEDA as registro cleans it, should come out with a BXCA prefix. The check digit is computed before the substitution, so for those last two cases I compare only the first 17 characters.